The sensor-selection dialog no longer builds because the robot sensor data type enum members it uses for the accelerometer and location checkboxes have been renamed. The dialog should build again, and those two checkboxes should still request acceleration and location sensor data.

When the user confirms, the dialog collects one enum value per checked box into a list of RobotSensorDataType. Right now the accelerometer box adds RobotSensorDataType.Accelerometer and the location box adds RobotSensorDataType.Locator. The enum now names these Acceleration and Location, which probably matches the wording of the robot SDK, so both references break. The other branches (Color, Gyroscope, Orientation and the rest) already use names that still exist.

I'll point the two branches at the new members and leave the checkbox names and the enum as they are. Restoring the old names as aliases in the enum would add clutter, and the dialog should use the enum's current wording. Other places in the project probably refer to Accelerometer or Locator too and need a search. A test should check the list each checkbox produces: the accelerometer box gives Acceleration, the location box gives Location, and the other checkboxes give the same values as before.